Model equality in the NSX policy bindings is broken whenever a model carries unknown JSON fields. Two deserialized objects with identical extension data never compare equal, and they hash differently. Value equality should cover the content of that extra data. This matters for change detection and for dictionary or set lookups.

Today `Equals` ends by comparing `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. A comment in this file admits that instances that both hold extension data never compare equal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is identity-based, so equal-looking objects also land in different hash buckets. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. That keeps structural equality and hashing consistent with each other. I prefer this to writing a hand-rolled dictionary comparison, because the extension data is JSON and Newtonsoft already defines deep equality for it. With the fix in place, the outdated comment goes.

Some edge cases need a look. The hash is still guarded by `AdditionalProperties != null`, so I should check that this guard agrees with `_jsonExtensionData` being null or empty. Otherwise two equal objects could hash differently. The same pattern appears across many model classes, so each one needs the same edit. Tests should deserialize the same JSON with unknown fields twice and assert that `Equals` returns true and the hash codes match. They should also assert that differing extra fields compare unequal.